Cookies added to the iOS cookie storage get the wrong expiry handling. A session cookie with no expiry gets a bogus date, and the expiry is stored as a culture-formatted string rather than a real date. Cookies should keep their actual expiry, and session cookies should stay session cookies, so that persistence and expiration behave correctly on iOS.

Right now `AddCookie` builds the `NSHttpCookie` properties inline. It always sets `KeyExpires` to `cookie.Expires.ToUniversalTime().ToString()`, which is a culture-dependent string. `NSHttpCookie` probably can't parse that string reliably. There is a second problem: a .NET `Cookie` without an expiry reports `DateTime.MinValue`. So a session cookie gets an expiry of year 1, either as a cookie that has already expired or as one whose expiry can't be read.

I'll build the `NSMutableDictionary` into a local first. When `cookie.Expires` isn't `DateTime.MinValue`, I'll add `KeyExpires` as an `NSDate` via the explicit `DateTime` conversion, using the UTC value. Otherwise I'll leave the key out, so iOS treats the cookie as session-only. The other keys stay as they are.

Formatting the date as an invariant string isn't the right fix, because a native `NSDate` avoids format guessing entirely. I should confirm the `DateTime`-to-`NSDate` cast handles `Kind` as I expect. A test should pin down three things. A cookie with a future expiry round-trips its date. A cookie with no expiry comes back as a session cookie. Neither one is dropped immediately from `CookieStorage`.